The game manager scripts are full of redundant casts: `(GameObject)` or `as GameObject` on `Instantiate` results, and `as SpriteRenderer` on `GetComponent<SpriteRenderer>()`. The generic overloads already return the right type. These casts add noise and hide mistakes. The cleanup should leave runtime behaviour unchanged.

In `CreateSelectedCircle`, `DifferManager` instantiates `prefabChecked` twice, once at the position of `item` and once at `mirrorItem`. Both calls cast the result with `(GameObject)`. The same pattern shows up in `ChineseCharacterGameManager`, `WordGameManager` and `JigsawCircleGameManager`, which use the hard cast or `as GameObject`. `JigsawCircleGameManager` also writes `GetComponent<SpriteRenderer>() as SpriteRenderer`. The casts are only needed if the prefab fields are typed as a plain `Object`. If the fields are `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the casts do nothing. I still need to check that each prefab field is declared as `GameObject`. If one is `Object`, dropping its cast would change the inferred type and break compilation rather than fail quietly. That check is why I'm removing the casts instead of retyping the fields.

Behaviour should not change. The same prefabs are instantiated at the same positions, and the components are fetched the same way. The compile step is the main test, along with a quick run of each game to confirm the pieces and circles still spawn. I'll search the other scripts for the same cast patterns so the cleanup is consistent.